In the media module, "Send media error report" and "Export media error report" do each other's job. Send behaves like export and export behaves like send. They should match the item and usage report menu items, so users get the action they chose.

Right now sendMediaErrorReportToolStripMenuItem_Click calls _presenter.ShareMediaErrorReport(false) and the export handler calls it with true. The comment there even says this is the reverse of the item and usage report handlers. If those handlers pass true for send and false for export, then the media error report's menu items are swapped, and clicking Send produces the export behaviour. I'll swap the two arguments and rewrite the comment to say the flag now follows the same convention as the others. I'm choosing this over reinterpreting the flag inside ShareMediaErrorReport, because that would make this presenter method disagree with its sibling report methods.

I still need to check that ShareMediaErrorReport really reads true as "send". If its parameter name or body assumes the old mapping, the swap would just move the bug. A test should click each menu item and assert the presenter receives true for send and false for export. Ideally it does the same for the item and usage reports so all three stay consistent.